GarageController has some small naming and readability problems that make it harder to work on. The array holding the sprite frame prefixes for the category buttons is misspelled "Fame" instead of "Frame", which is confusing to anyone looking for frame-related code. The ShowHandlingUpgrade, ShowGripUpgrade and ShowPowerUpgrade helpers also look up a category index in a roundabout way that hides a simple intent. I'd like this tidied up so the names say what they mean and the lookups read plainly. Garage behaviour must stay exactly the same: the same buttons, sprites and category selection.

GarageController builds its category buttons from several parallel string arrays. One of them, categoryButtonFameNames, holds the frame prefixes "Car", "Wheel", "Engine", "Paint" and "Driver". When a button is created, its frameName is the prefix plus "Off" and its frameNamePressed is the prefix plus "On". When the current category changes, the selected button is set to "On" for both states, has PressEnabled turned off and gets CreateFrameSprites called so no transition plays. The other buttons go back to "Off"/"On" and become pressable again. The array's name is simply a typo for "Frame". It makes the code harder to search and to read next to frameName and frameNamePressed.

I'll rename the field to categoryButtonFrameNames and update every reference: the creation loop and both branches of the selection-refresh loop, including the CreateFrameSprites call. The field is declared without an access modifier, so in C# it is private. A rename therefore should not break other classes. Unity serialization is a separate question. A private field without SerializeField isn't serialized, and I don't see that attribute on the declaration, so no saved inspector values should be lost. Still, I'll search the project for the old spelling to make sure it doesn't appear anywhere else, such as in a reflection lookup or a string. The array contents stay exactly as they are. They are asset frame names, and "Paint" for the Panel Kit category is intentional even though it differs from categoryNames.

The three Show*Upgrade methods each clone categoryNames, cast the clone back to string[], turn it into a list and then call IndexOf. The clone adds nothing because ToList already makes a new list and IndexOf doesn't change anything. Dropping the Clone and the cast leaves this.categoryNames.ToList().IndexOf(...), which gives the same result. I considered Array.IndexOf, which would avoid allocating a list at all. But ToList().IndexOf is close to the existing code, these calls only run on a button press, and LINQ is evidently already imported for ToList. So I'll keep the change minimal and not rework the lookups further.

The edge case stays the same: if a name like "Wheels" were ever missing from categoryNames, IndexOf would return -1 just as before. The names passed in, "Car", "Wheels" and "Engine", all appear in categoryNames. As part of the same tidy-up, the default-setup loader in VehicleParts renames a local from setupCar1 to setup, because the old name suggested it only applied to one car. That is also a pure rename.

There's no logic change, so a test mainly needs to confirm things still match. Each category button should still get frame names like "CarOff"/"CarOn" and "PaintOff"/"PaintOn" in the right order. Selecting a category should disable pressing on the selected button and show its "On" frame. The handling, grip and power upgrade helpers should still select indices 0, 1 and 2. A clean compile after the rename is the main check.